The uplink data message exposes a time-of-reception value, and traffic reports expose a traffic-alert flag. Neither field is wanted in the parsed message model any longer. Both should go, so the models carry only data we intend to keep and support.

The uplink parser sets TimeOfReception from msg[1], msg[2] and msg[3] as a 24-bit little-endian value. This happens right after the length check against HeaderLength + UatHeaderLength. The property's doc says it counts in 80 ns units after the UTC second, with 0xFFFFFF meaning unknown. The traffic report parser likewise sets IsTrafficAlert from the high nibble of msg[1]. I am dropping both properties and the lines that fill them. I am not keeping them as stubs that are never set, because a field that silently reads zero or false is worse than one that does not exist.

Ground station location parsing starts at offset h = HeaderLength and does not depend on the removed read, so it stays as it is. The same goes for location handling in the traffic report. Any callers, serializers or tests that read TimeOfReception or IsTrafficAlert will stop compiling, so I still need to search the project for them. Tests should confirm that uplink parsing still returns the ground station location correctly, and that traffic report location and hiccup checks behave the same.